When the terminal sends a response frame whose LRC byte happens to equal ACK (or NAK), the client treats that byte as a control signal. It loses the frame's last byte and reports a stray acknowledgement. Such frames should be received as one complete response, like any other.

Right now every incoming byte equal to ACK or NAK is pulled out of the stream before it reaches receiveBuffer, no matter where it sits. That is only correct between frames. Inside a frame, and especially in the LRC slot after ETX, 0x06 or 0x15 is ordinary data. So a frame with such an LRC probably never completes, and the callback gets a spurious "Potvrđen prijem" or a NAK retry instead. I will treat ACK and NAK as control bytes only while receiveBuffer is empty.

That check only works if the buffer is emptied the moment a frame ends. Otherwise an ACK that follows a finished frame would be taken as data. So I will call ParseMessages after each accumulated byte rather than relying on later parsing. I still need to confirm that ParseMessages removes the consumed frame, and any junk before STX, from receiveBuffer so that Count goes back to zero. A test should send ACK, then STX, a body whose LRC works out to 0x06, ETX and that LRC. It should then expect an "01" acknowledgement followed by one "00" frame carrying the body.